The same four lines that give a test car its paint setup are copied into three places. Each copy gives the car a body renderer with three material slots, five paints and no decals, and this mirrors what a car prefab holds. If that shape changes, every copy has to be edited by hand and they can drift apart. I want one shared setup that all test car builders use.

Today the car builder in PlayLevel, the one in WorldTest and the one in MenuTest each set the same fields by hand. They assign `body`, give it three empty material slots, fill `myMaterials` with five fresh `Material` instances and set `myDecalMaterials` to an empty array. The only difference between them is where the renderer comes from. PlayLevel finds an existing "Body" child with `Child<MeshRenderer>`. WorldTest adds a MeshRenderer to a new "Body" child. MenuTest adds the renderer straight onto the car object.

Because the renderer's source differs, the shared helper can't find or create the renderer itself. It has to take the `MeshRenderer` as an argument and only do the four assignments. I'll make it a public static method on PlayLevel so the two test base classes can call it. Nothing else changes, since the assignment order and the values stay the same. Car naming, upgrade values and the interior points stay in each builder.

Tests that read paint or decal slots should keep passing unchanged. The thing to guard is the helper's result: three material slots on the body, five paints and zero decals.